The message metaclasses, including MetaTWMCharToItem, derive from and point their FClassParent at a base metaclass on TWMNoParams with the unclear names `ja` and `aib`. Those names say nothing about what they are. The base metaclass and its singleton should have readable, descriptive names so the message hierarchy is understandable and maintainable.

MetaTWMCharToItem inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMCharToItem).TypeHandle and FClassParent to TWMNoParams.ja.aib, which is presumably the parent metaclass's shared instance. The behaviour is fine. The problem is that `ja` and `aib` are opaque. Anyone reading why FClassParent points where it does has to go and look them up. Most sibling metaclasses follow a clear convention: a nested Meta<Type> class with a static Instance field. So I'm renaming the base to TWMNoParams.MetaTWMNoParams and its singleton to Instance.

This is a rename only. The base class, the type handle and the parent chain stay the same. I'm not adding an alias or a wrapper, because that would keep the cryptic names alive. Every subclass has to be updated together, including TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMNotify and the others, or the build breaks. I still need to search the rest of the project for remaining uses of `ja` or `aib`. A test should confirm that FClassParent of MetaTWMCharToItem is the same object as TWMNoParams.MetaTWMNoParams.Instance and is not null once the static constructors have run.